When the Viettel lookup says an invoice already exists, either cancelled or in circulation, the code that builds the T2011 update calls ToString() on invoiceNo.Substring(6). Substring already returns a string, so the call adds nothing and only clutters a long concatenated SQL line. Related spots in the integration have the same kind of noise. I'd like these lines cleaned up so the statements are easier to read and review. The generated SQL, the values written to i11, i12, U5 and i5, and the log output must stay exactly as they are today.

In both branches, the already-cancelled one and the one where par.errorCode is empty, the code builds sqlCommandUpdateT. The invoice number part stored in i12 comes from par.result[0].invoiceNo.Substring(6).ToString(), and the series in i11 comes from Substring(0, 6). Calling ToString() on a string just returns that same string, so the extra call does no harm but makes an already long line longer. My plan is to drop the call in both places and leave everything else on those lines as it is: SqlText wrapping, reservationCode into U5, invEinvUrl into i5, the RefKey1 filter and ET = 3.

I am not folding the two nearly identical statements into one shared helper, even though the duplication suggests it. That would be a larger change to the control flow and the logging. Here I only want to remove the redundant call. The edge cases do not move. If invoiceNo is shorter than 6 characters, Substring still throws just as it did before. A null invoiceNo also fails the same way either way, because the exception comes from Substring, not from ToString. Whatever error handling wraps the first branch keeps behaving the same.

The same pattern turns up nearby in the report code, where sysNumner is built from invoiceNo.Substring(6).ToString(). Tidying it at the same time keeps the split consistent. That code also creates a throwaway new List<Result>() only to overwrite it, and a line-number counter is written as rowNumber = ++rowNumber. Both can become plain forms with the same result. To check the change, a test should take a sample like "K23TAA0000123" and confirm that i11 gets "K23TAA", i12 gets "0000123", and the full SQL string comes out character for character the same as before.